The HTML front panel no longer fits the current front panel model. The shared front panel now routes target-specific work through a per-panel target object instead of overridable members, and several helpers it calls have moved or changed shape. A web VI's panel should again answer as the web target whenever it is asked through the plain front panel: its binding keyword, supported diagram events, edit and run pages, compiled panel and control reference nodes. A new web VI should get an HTML panel whose generated panel element is the HTML one.

Right now HtmlFrontPanel supplies its web behaviour by overriding members on FrontPanel: IsFixedSize, CanDescendantsProvideDiagramEvents, IsDescendantEventSupported, CreateCompiledPanel, BuildControlReferenceDfirNode, GetControlReferenceType, GenerateHtmlEditPanel and GenerateHtmlRunPanel. The base class now asks a target implementation object for this work, so those overrides probably have nothing left to override. Callers holding a FrontPanel would then get the native answers. For example, a mouse event would count as supported, although WebTargetEventSupport says the web target supports none.

I want to keep the web logic in the HTML panel and have the panel expose its own target implementation. That means overriding the internal TargetImplementation property with an instance built in the constructor and holding it in a readonly field. That class derives from the native target implementation, keeps the native XAML generation and panel events, and forwards the web-specific calls back to public members on HtmlFrontPanel. So the former overrides become plain public methods. I could move all the logic into the new class instead. But it depends on non-public panel state such as GetRelativeUriPathForVI, ExecutionEngineFromTargetKind and the layout service, so forwarding keeps the change small. GetControlReferenceType and IsFixedSize stay as public members. Whether anything still reaches them through the base needs a look.

CreateCompiledPanel now receives an ISemanticAnalysisTargetInfo instead of a TargetCompiler. It only used TargetKind, so I read it from the new argument. The run page no longer hands its id generator to HtmlVIDomModel. The DOM model's constructor drops that parameter, and AddFrontPanelToTopLevel now takes an already generated panel element instead of an HtmlDataItemMap. So I generate the element here. When idGeneratorForRuntime is non-null, as in a compile, I call GenerateHtml with it. When it is null, as for editor output, I call the parameterless GenerateHtml. This is an edge case to watch. Deploy output still skips the top-level window entirely, as before.

Several other calls have to follow their targets. The absolute-name conversion becomes the static QualifiedNameHelpers call. The relative URI for the VI is built by wrapping RelativeUriPathFromQualifiedName in a relative Uri. The bounds behaviour query has to name VI.SourceModel.IUpdateBoundsFromHtmlBehavior explicitly, since the new using directives make the short name ambiguous. The runtime identifier comes from HtmlRuntimeIdentifierHelpers, which takes a UIModel. I cast content to UIModel, and it is worth confirming that every content item walked there is one. The per-control transaction goes through the panel's own TransactionManager rather than the element's. The generation hint is now named HtmlGeneration.

The binding keyword override on the panel remains, and the target implementation returns the same constant. So both routes agree. The target implementation supplies its own HtmlGenerator derived from FrontPanelHtmlGenerator. This is so the web panel's element does not pick up the native panel's enforced maximum size.

A test should create a new web VI through the initializer. It should assert that the front panel is an HtmlFrontPanel and that the model definition type is the HTML one. Asked through a FrontPanel reference, the panel should report the HTML binding keyword and reject a mouse-down diagram event. A second test should check that GenerateHtml on the web VI's panel yields an element named ni-front-panel. That pins down that the HTML target's generator, not the native one, produces the page's first element.